Across the terminal entry forms, the Enter-key focus logic compares sto_detay_takip against bare numbers 1, 2 and 3 to tell batch, batch-plus-lot and serial tracking apart. These magic numbers are hard to read and easy to mistype. The checks should name the tracking mode they mean, with focus behaviour unchanged.

Today the key handlers on the batch, lot and serial fields read sto_detay_takip and move focus by a literal value. When Enter is pressed on the batch field, a value of 1 sends focus to txtMiktar and 2 sends it to txtLotNo. On the lot field, 2 goes to txtMiktar. On the serial field, 3 goes to txtMiktar. Only a few forms carry comments like //parti or //seri saying what the numbers mean, and the same checks are copied across many forms, so a wrong digit would go unnoticed.

I'll compare against the named members Terminal_StokDetayTakip.PARTI, PARTI_LOT and SERI. Each is cast to int because sto_detay_takip stays an int field, and retyping that field would reach much further. The enum's underlying values must be exactly 1, 2 and 3 or the behaviour quietly changes, so I need to check that. Other forms and other uses of sto_detay_takip probably need the same treatment. A test should confirm that focus goes to the same field for each of the three modes on every form.